KizunaData carries an `id` that nothing seems to need. GetActive also quietly returns no battle effects when the kizuna list or an entry in it is null, which can hide broken data. I want the type trimmed, with bad input failing loudly instead of vanishing.

Today KizunaData has `id`, `pets` and `battle`. The static GetActive returns an empty result for a null `_kizunas` list and skips null entries, then adds each matching kizuna's `battle` in list order. The `id` looks like dead weight, and I still need to search the project for any reader of it. Kizuna data is probably loaded from JSON, so I should also confirm that loading data that still holds an `id` key stays harmless once the field is gone. The null guards are the real concern. A missing list and a list with holes both read as "this pet has no bonds", so a data error looks like ordinary gameplay.

I am dropping the guards outright rather than adding logging, so GetActive assumes a real list of real entries. The one-argument overload passes `Active`. I need to check how `Active` is filled and that it is never null in normal flow, otherwise callers start throwing. The summary's note about a missing list should go too. A test should check that matching effects come back in list order, that non-matching kizunas add nothing, and that a null list now throws instead of returning empty.